Valid music archives (theme.mix for Red Alert 2 and thememd.mix for Yuri) come out of the archive graph validator as Unavailable, not Ready. Because of this, profiles cannot mount music even when the archive checked out. Validated embedded map sources also lose track of which content group they came from. A music archive that validates should report Ready, and each embedded map source should remember its group.

Right now the validator calls ProcessSingleton for Ra2Music with "theme.mix" and for YuriMusic with "thememd.mix", and both pass RetailGroupValidation.Unavailable as the state for a valid archive. A comment even records this on purpose. The mount contract that consumes the graph result adds theme.mix or thememd.mix only when the group is Ready, so music never gets mounted. The status matrix that checks the graph result is being widened so music groups may be Missing, Invalid or Ready, and it no longer allows Initialized or Partial. An Unavailable music state would therefore also break that check. The smallest fix is to pass Ready at both call sites and drop the stale comment. Anything inside ProcessSingleton probably needs no change, though I should confirm that its failure path still yields Invalid.

In the embedded map path, ValidatedEmbeddedMapSource is built without a group. I'll set Group from the group already in scope, so a later step can drop maps that belong to failed groups. That type needs a Group init property, and I still need to check it. Tests should pin down three things: a valid theme.mix gives Ra2Music Ready, a valid thememd.mix gives YuriMusic Ready, and an absent music archive still leaves the group out of the mount roots. They should also check that embedded map sources carry the group they were read under.